When no simulator is connected, the Checks page subtitle should say the checks run on default limits, with the flight line in front when there is one. Right now that wording is tied to a training source instead of the "no source yet" state, so a waiting pilot gets the wrong subtitle.

The subtitle in CheckScreenComposer works in a fixed order. For a Monitoring source it returns the monitoring line. For the Training source, or when the aircraft is unknown, it returns the default-limits text: checks.sub.defaultLimits alone when FlightLine is null, or the flight plus checks.sub.defaultLimitsShort. The check sources are being settled on one vocabulary. MainViewModel now passes CheckSource.None while it waits for a connection and CheckSource.Preview for the preview board. So the state that really runs on default limits is None, and that is the source this branch should test instead of Training.

Preview is left out on purpose. A preview with an unknown aircraft still reaches the default-limits text through !AircraftKnown. A preview with a known aircraft should reach the submit and result texts further down. Whether Training is still used anywhere still needs a look.

Tests should check three cases: None with a known aircraft gives the default-limits text; Preview with a known aircraft does not; and the null-flight case gives the long wording.